The test comments in the favourites tests still carry "Job D9" and "D9:" prefixes. These are work-tracking labels, not descriptions of behaviour. They clutter the summary and the per-test comments, and they will mean nothing to later readers. The comments should describe only the favourite behaviour being tested.

The class summary on FavouriteTests reads "Job D9: favourites of products and of furniture groups." Both test comments start with "D9:". One covers StarAddsAndThenRemovesTheFavourite, where the click-panel star adds a product and a second press removes it through DoDelFavorite. The other covers TileStarAddsAndThenRemovesTheFavourite, where the catalogue tile's hover star adds and then removes the favourite. The label says nothing about the behaviour and ties the tests to an internal work item.

I am dropping the prefix and leaving the wording otherwise unchanged. The summary starts with "Favourites of…" and each comment now starts in lowercase, continuing as before. Behaviour is untouched, so no test needs to change and nothing new has to be pinned down. Other test files probably carry similar job labels and need the same cleanup. I still need to check them rather than assume.